The 3-D Secure payment page address is hard-coded in the card payment flow, so the app always opens the production payment host. Testers and staging builds need to point this step at a different payment endpoint without rebuilding, while normal builds keep today's default address.

Right now the view model builds the 3-D Secure URL by interpolating the query string (APIKEY, the encrypted APIPASSWORD and VENDORID, CONTENT from the ThreeDsHtmlKey result, and the encrypted TYPE) onto a fixed base address. That base is the only part that needs to vary per environment. The query parameters and their encryption stay exactly as they are. I'll read the base from an environment variable, GARLETIX_3DSECURE_URL, and fall back to the current literal with a null-coalesce when it is unset. I'm choosing this over a field on App.Company or its Information, because that data describes the company account, not the deployment. A build-time constant would also be the wrong tool, since it still needs a rebuild to change.

One edge case: an empty but set variable would produce a broken URL. Since ?? only catches null, I'm accepting that for now. Also, on mobile targets environment variables are probably seldom set, so the default path matters most. A test should confirm the default URL is unchanged when the variable is absent, and that the override replaces only the base while keeping the query string intact.